The pause menu script is hard to read and maintain. It is full of roundabout constructs: wrapper blocks around loops, do-while loops with negated exit tests, locals that only copy a field before an if-chain, `!(x == null)` tests, a redundant cast on a scene lookup, and a split declaration-then-assignment. Anyone touching pause, tutorial, options or resolution handling has to untangle this first. I want the script rewritten in plain, idiomatic C# so it is easier to follow. Menus, input handling, tutorial boxes and device reassignment must behave exactly as they do today.

The script drives the pause menu. It reads player and keyboard input in OnGUI through one latch per direction and button. It dispatches on `currentM` in MakeSelection and Back. It refreshes three text lists in UpdateMMenu, UpdateOMenu and UpdateRMenu, hides and restores scene objects through DeactivateBullshit and ReactivateBullshit, and rebuilds the player assignments in UpdateDevicesPS. All of that works. The problem is how the code is written. Loops sit inside bare braces with counters declared outside them. The menu refreshes use `do { … i++; } while (!(i >= 4))`. The tutorial-box loop copies `tutBoxes` into a local and reads its length through an `(Array)` cast. MakeSelection copies `currentM`, `MMSelection` and `OMSelection` into locals, and Back copies `currentM`, each used only in the if-chain that follows. Every null test is written `!(player1 == null)`.

My plan is to rewrite each construct into its ordinary form and not touch the logic. The bare-brace loops become plain `for (var i = 0; i < N; i++)` loops that index the field directly. The do-while loops have a fixed bound of 4, 6 or 8, starting from 0, so they always run at least once. A `for` with the same bound runs the same iterations, and the at-least-once guarantee of do-while makes no difference here. `GameObject.Find` already returns a GameObject, so `as GameObject` does nothing. The `devices` declaration in UpdateDevicesPS can become `var` with a single assignment. I expect the inferred type to be the collection that `InputManager.Devices` returns, probably compatible with the explicit List type. I still need to check that nothing later in that method relies on the declared type, for example by reassigning `devices`.

I considered keeping the cached locals, which the code seems to favour in places, but they add nothing. In MakeSelection and Back the else-if chain evaluates its conditions in order before entering any branch. So even though branches like GoToOptions or ReturnFromOptions probably change `currentM`, no later condition is tested after a branch runs. Reading the field directly is therefore equivalent. The same holds for `MMSelection` and `OMSelection`.

A few edge cases need care. Reading `tutBoxes.Length` or `toHide.Length` on every iteration, instead of caching it, only differs if the array field is reassigned during the loop. SetActive(false) can fire OnDisable on other components, so I should check that none of them replaces these arrays. This is unlikely. For the null tests, `player1 != null` and `!(player1 == null)` give the same result whether the comparison is the built-in one or an overloaded pair. The `&&`/`||` precedence in the direction conditions is unchanged because I only replace the operand form. The comments about required array sizes and the resolution-row rule stay as they are. UpdateRMenu keeps its exact index arithmetic with `resOffset`.

No other file needs to change. The public methods keep their names and signatures, including the oddly named DeactivateBullshit and ReactivateBullshit, so callers and scene wiring are unaffected.

Tests should fix the behaviour in place. Unpausing should deactivate every entry in `tutBoxes` and restore each `toHide` object to its recorded `wasActive` state. MakeSelection and Back should produce the same action and sound for every `currentM` and selection index. UpdateMMenu, UpdateOMenu and UpdateRMenu should select exactly one row, with row 1 in the resolution list. The resolution texts should match for `resOffset` 0, 1 and a larger offset. Each input latch should fire once per press when player1 or player2 is null as well as when present.